The Excel import tests don't cover two realistic inputs. One is a product row whose cost cell holds text instead of a number. The other is a stock workbook where the wanted sheet is not the first tab. Imports from real spreadsheets meet both cases, so the tests should pin the expected behavior: bad cost cells must not break the product import, and the stock sheet should be picked by name, not by position.

The product test currently builds a "Tienda" sheet with only two rows: one with a normal cost and one with a zero cost. Nothing checks a PCOSTO cell holding a non-numeric string, which is what real workbooks contain when someone types something like "n/d". I'm adding a "P-4" row with the text "n/d" in the cost column to the same sheet. That way the import path meets the text value alongside valid rows. The assertions that follow, which aren't part of this edit, probably need a look so they expect the right row count and the cost the importer gives such a row. Whether it becomes zero or the row is skipped depends on the importer, and I still need to confirm that.

For stock, the workbook today has a single "Stock" sheet, so sheet selection is never exercised. I'm putting a "Viejo" sheet before "Stock", holding only a stray "PRODUC" header. If the importer took the first physical sheet, it would find no data rows. The comment records the expectation that sheets are listed by name, so "Stock" comes first alphabetically even though "Viejo" comes first in the book. The test should then still import both A1 rows by company, center, month and year.